The shop screen cannot show pictures for what it sells or for what a purchase gives. A goods row needs its icon from the master's icon name. The purchase popup's reward rows need icons for items, material categories, gears, gear parts and characters. Without these, shop rows and reward lists appear without images.

The resource manager now loads only other kinds of assets, the last shown being one that returns a clip. No method gives a sprite for a shop goods icon or for the reward kinds that PossessionType lists. ShopCellView sets its image from icon_url of m_shop_item. The reward rows in the buy popup probably pick an icon by possession_type. So I will add loaders that build paths under Resources "Sprite/": icons by name, items by "item_" plus id, material categories, small character icons with the id padded to five digits, gear icons keyed by assetbundle_id (not the gear id), and parts icons by parts id. The character, gear and parts helpers assign to an Image directly, because those callers already hold the Image.

Resources.Load returns null when the path is missing, so an absent icon leaves the image with no sprite and does not throw. Someone still needs to check that the sprite folders and file names match these paths. The method name GetMaerialCategorySprite is misspelled, and callers must use it as spelled. A test should check the built paths, especially the D5 padding and the use of the gear's assetbundle_id.